When a row of the imported table has an empty or non-numeric value in the high-rank column or the seller-proportion integer column, the importer ends up with 0 for that field instead of its intended default (11 for high rank, 1 for the seller proportion integer). Blank or malformed cells should fall back to those defaults so imported records are not silently corrupted.

Right now ProPapr_HighRank is set to 11 and ProPapr_ProportionOfSellerInt to 1, and then each is passed as the out argument to int.TryParse on the cell text from dt.Rows[i]. int.TryParse always writes its out parameter, and on failure it writes 0. So the pre-initialised default is thrown away exactly when it is needed: an empty cell, whitespace, or any text that does not parse gives 0. For the other fields parsed the same way, such as ProPapr_maxNumberC and ProPapr_UniteBonusHeight, the starting value is 0, so failing to parse already matches their default and they can stay as they are.

The smallest fix is to check the boolean TryParse returns and, on false, put the default back. That keeps the per-field default next to the parse, leaves the rest of the row loop alone, and avoids adding a helper for just two call sites. A separate temporary variable would work too, but it is no clearer. Edge cases: a cell that really contains "0" parses successfully and must stay 0, not become the default. A cell with a negative number also parses, so it is kept as is. The fallback only applies when parsing fails. A test should feed rows with a blank cell, a non-numeric string, "0" and a normal number in each of the two columns, and check for 11 and 1, 11 and 1, 0, and the number.